The shop job tests have no check of the out-of-energy path. Today a player with zero energy tries to surcharge a customer, is blocked, and is asked to refill energy with gems. Nothing confirms that taking the gems option really works, meaning the energy comes back to full, the server agrees, and gems are spent. That flow is part of P05, and a regression in it would go unnoticed.

The P05 tests in this class drive a GameSession in the shop. They already cover customers walking in, being pressed, and leaving when their time is up. None of them starts with the player at zero energy. To get there I set the server user's "energy" to 0 and push an EnergyChangeEvent. I wait with RunUntil until the client's user.Energy reads 0, because otherwise the surcharge click could race the event. I record Gems before the customer walks in. Then I reuse CustomerWalksInAndIsPressed and click the surcharge button on the dialog.

The first thing to pin down is that the surcharge is refused, so HasBeenSurcharged on visitor 0 stays false. The refill happens through the AlertPopupControl. I click its gems button and then the confirm button inside gemsConfirm. The outcome must be checked on both sides: client energy reaches 100, server energy is 100, and server gems are below the earlier value. I don't assert an exact price, since the lines here don't give one. The RunUntil failure message prints energy, server energy and gems so a failure can be diagnosed. The popup path strings probably need checking against the real window hierarchy. No production code changes.